The structure comparer has two helpers that filter ignored keys out of a connection attribute's collections. One reads Components and the other reads StandardParts, and their filtering logic is duplicated. That duplication risks the two drifting apart, for example in ignore-key handling or null retention. The comparer's behaviour must stay exactly the same: ignored keys are excluded, and nulls are kept so the caller can reject them.

Right now GetComponents takes a ConnectionAttribute and reads only its Components dictionary. GetStandardParts does the same thing against StandardParts. Both filter entries whose key is in ignoreKeys, project the values, and return a list that still contains nulls. The comparison method calls each helper on both elements. It then rejects the structures if any component is null or suppressed, and separately if any standard part is null. The two bodies are identical apart from which dictionary they read, so the comment about reading only Components exists just to explain that split.

I'm making one helper that takes the dictionary itself, a Dictionary<string, Component>. The call sites pass element.Components or element.StandardParts. I prefer this to keeping the attribute parameter plus a selector, because the helper doesn't need the attribute for anything else. The null-retention comment stays, because the caller's checks depend on it. The null and suppression checks in the comparison method don't change, and neither does the ArgumentNullException guarding.

This assumes both properties are typed as Dictionary<string, Component>. I still need to confirm that, since a different dictionary type would fail to compile. Tests should cover several things: ignored keys being excluded from both collections, a null component returning false, a suppressed component returning false, and a null standard part returning false. They should also check that a null entry under an ignored key is still skipped.